On the microphone check, the speech listening keeps running after the user leaves the page. Results can then arrive and be judged after the page is gone. Starting the check again also leaves the earlier listening running alongside the new one. Each attempt should listen only once, and leaving the page should end the listening so that nothing reports afterwards.

Right now, when access is Available, MicrophoneViewModel calls speech.ListenUntilPause().Subscribe(...) and throws away the subscription it returns. Nothing ever ends it. Each recognised phrase is still lower-cased, split and judged after navigation, so a stale pass or fail can land. A second attempt stacks a second subscriber, and one phrase is then judged twice. I'll keep the subscription in an IDisposable field. Before subscribing again I dispose the old one. I also override OnNavigatedFrom to dispose it and then call base.

The null-conditional dispose covers the cases where listening never started, such as denied access or an exception. Disposing twice is harmless. This matches the other check pages, which probably also clean up in OnNavigatedFrom. I'd rather not add a finalizer here. A test should leave the microphone page while it is listening, feed it a phrase, and check that no dialog or status appears. A second test should retry the check and check that one phrase is judged only once.